Every object a player spawns over the network gets the same ID: the player's participant ID. A second spawn collides with the first. On the other device, copies clash, and RPCs and moves go to the wrong object. A network-destroyed object also stays registered after its copy is scheduled for removal. Each spawn needs its own ID, and destroy should clean up properly.

Right now NetworkInstantiate sets objectId to self.ParticipantId and nothing else. Any player who spawns twice sends two instantiate messages with one ID. The receiver's instantiatedObjects dictionary can only track one of them, so lookups for RPCs, movement or destroy hit whichever object holds the key. I'll append a per-sender counter, ParticipantId + "_" + nextObjectId++. The participant prefix keeps IDs unique across players, and the counter keeps them unique within one player. That way no coordination is needed. I still need to check that nextObjectId is declared as a field and that nothing parses these IDs expecting a bare participant ID.

When a destroy message arrives, I currently only call Destroy(networkGo.gameObject, delay). The entry stays in the dictionary during the delay and afterwards. I'll mark networkGo.destroying and remove the entry right away, so later messages don't reach a dying object. A test should spawn two objects from one player, check both copies exist with the logged IDs and the right positions, then destroy and confirm the copy disappears without errors.